The link graphics code that writes pedestrian history, writes per-direction statistics and draws the right-turn island no longer builds against the current core model. It still imports the old `LinkLaneUnit` namespace and uses pedestrian type, pedestrian direction, lane-direction and history-record enum members that no longer exist. It also passes terrain item sizes and pedestrian indices where the callees expect other numeric types. The file should compile against the core types while keeping its behaviour: the same pedestrian records, statistics and island geometry. Sibling link files are being moved over in the same way.

Right now this file imports `LinkLaneUnit` and loops over `SIM_PedestrianType` from `SIM_PED_VEH_CONFLICT` to `SIM_PED_NO_CONFLICT`, with `SIM_PED_CROSSTOP` treated as a special case. It loops over `SIM_PedestrianDirection` from `SIM_PED_DIR_LEFT` to `SIM_PED_DIR_RIGHT`. It tags the group record as `HR_PedestrianGroup` and walks `DirectionEnum` using `DIR_UTURN`, `DIR_LEFTLLEFT` and `DIR_RIGHTLRIGHT`. None of these names fit the enums the core model now defines. The sibling link files already use `SIM_FIRST_PED`/`SIM_READY_PED`, `SIM_LEFT_TO_RIGHT`/`SIM_RIGHT_TO_LEFT` and the `LN_*` direction members, and they drop the `LinkLaneUnit` import. So the fix is to bring this file onto the same vocabulary and not add aliases or a compatibility layer. Aliases would keep two names for one concept.

For the mapping I treat the vehicle-conflict pedestrian as `SIM_FIRST_PED`, the cross-stop one as `SIM_LAST_PED` and the no-conflict one as `SIM_READY_PED`. Left and right become `SIM_LEFT_TO_RIGHT` and `SIM_RIGHT_TO_LEFT`. The outer loop still runs from `SIM_FIRST_PED` to `SIM_READY_PED` inclusive, so `SIM_LAST_PED` has to fall inside that range by ordinal, or the cross-stop branch would never run. I still need to check the enum's ordering. The same applies to `pedPosns[(int)pedTp * 2 + (int)pedDir]`. That index assumes exactly two directions with ordinals 0 and 1 and a pedestrian type range starting at 0. If the new members carry other values, the record layout shifts silently.

The `WriteStats` loops need the same check. The outer loop becomes `LN_U_TURN` to `LN_RIGHT_TURN + 1`, and the inner change-direction loop becomes `LN_LEFT_TURN` to `LN_RIGHT_TURN`. The constructor in the sibling file fills `mDirectionsStatInfo` up to `LN_RIGHT_TURN_2`, so `LN_RIGHT_TURN + 1` probably equals that member, but I need to confirm it. If the inner range is empty or reversed by ordinal, the change-direction stats would be skipped and the file format would quietly change.

The type mismatches come next. `mNetTerrainItemsSizes` is apparently no longer `int`, while `AddArc` and `AddLine` still take an integer width. I cast at the call sites with `(int)`, as the sibling link files do, and leave the sizes array and the drawing API alone. Changing those would spread into every other caller. The cast truncates, which is fine only if the sizes hold whole values; that needs a look. In the same way, `r.id` is a `short` while `mLinkPedestrianIndex` holds wider ids taken from `hist.mCurrentPedId`, so the assignment needs an explicit `(short)`. A long simulation could push the counter past the `short` range, and that is worth flagging separately from this change.

Elsewhere, the import swaps `LinkLaneUnit` for `SynchroStudioCore.Models.V12.Geometry`, which the sibling file already imports. The Geometry types probably now come from there. The history record tag becomes `SIM_HistoryRecordType.SIM_PED_LINK_RECORD`. Whatever reads pedestrian group records back out of the history has to look for the same tag, so the reader should be checked too.

Tests should pin down three things. First, with a mix of live and expired pedestrians, `WriteData` emits per-pedestrian 'D' records whose ids follow the old rules: cross-stop pedestrians get their own id, and the other two types share one id per direction, which resets only when both have expired. Second, the group record's `pedPosns` slots line up with type and direction, and the record is tagged `SIM_PED_LINK_RECORD`. Third, `WriteStats` writes the same number of stat blocks, in the same order, for an approach with turn lane groups.